In the GameController's end-game check and interstitial ad coroutine, several local variables have meaningless names. The three loops in CheckEndGameConditions each cache the ring count in a variable called size, size2 or size3. ShowInterstitalAd keeps its request timestamp in a variable called timerequest. Readers can't tell what each count or timestamp is for. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

CheckEndGameConditions goes over stackedRings in three separate loops, and each one caches stackedRings.Count first. The first loop starts every ring's timer. The second polls IsCheckingIfStaticStacked while waiting. The third checks again after the wait that every ring is still stacked. The cached counts are named size, size2 and size3, and the numbering only says which loop came first. I want each name to say what its loop does: timerCount for starting timers, checkerCount for the polling loop, stackedCount for the final check. I'm keeping a cached count per loop rather than merging them into one variable. The polling loop sits inside an outer loop, and merging could change when Count is read relative to the list. Keeping each read where it is now leaves the behaviour identical.

In ShowInterstitalAd, timerequest holds Time.unscaledTime taken at the start. The wait loop compares against it and stops after 30 unscaled seconds or when breakinterstitial is set. I'm renaming it to requestTime, which follows the camelCase style and says what it holds. I'm leaving interstitialisrequested and breakinterstitial alone, since they are probably fields used elsewhere and renaming them reaches past these methods. All the renamed variables are method locals, so nothing outside these methods needs to change. A test only needs to confirm the same end-game outcome and the same 30-second ad timeout as before.